The end-of-day tests do not cover pay-outs yet. Two behaviours need checking. First, when money is distributed from a pool account by percentage, each member gets its share and whatever is left goes to the excess account, which leaves the pool at zero with balanced vouchers. Second, a pay-out can move a whole balance from one account to another, and the task status for it must be recorded. These are the money-moving jobs of end of day, and a mistake in either one shows up as wrong balances. Regression coverage is wanted on branch 3.

Right now the test class reads balances through a Baln helper that hard-codes BrID = '1'. The pay-out fixture I want to use sits on branch 3, so that helper can't read it. I'll turn it into a thin wrapper over a branch-parameterised version, BalnAt, so the existing tests keep calling Baln unchanged. The existing TaskStatus helper takes what looks like a task name. Here I want the statuses for one task ID, in TaskStatusID order and joined with commas, so I'll add a small TaskStatusOf that runs a GROUP_CONCAT query against SAM_tTaskStatus.

The test drives WELNONO.clsDALPayOuts directly. FnReturnBOXML with "EODPO" on 2026-12-15 for branch 3 should take a pool of 1000 and give EODMEM1 40 % (400) and EODMEM2 25 % (250). The remaining 350 goes to EODRES, and EODPOOL ends at 0. I compare all four balances in one array assert so a mismatch shows the whole picture. The vouchers for branch 3 must come out at 1000.00 debit and 1000.00 credit. That is a stronger check than the balances alone, because it catches a one-sided posting. One thing depends on the fixture: the voucher sum covers all of FAS_tVoucher for branch 3, so the seed data probably needs to hold no earlier vouchers on that branch. I still need to look at that.

Next, FnReturnBOXMLPayOut with the "EODSI" and "EODINT" parameters should move the whole of EODIP01 into EODSV01. The source ends at 0 and the target at 450. The target balance includes whatever EODSV01 held in the fixture, so the seed amounts need checking against that figure. The status for EODINT should read "Started,Completed,Completed". That pins down both the logging order and that nothing failed.

Beyond this test class, the branch-3 accounts, pool percentages, the EODPO/EODSI/EODINT setup and the EODIP01/EODSV01 balances probably need adding to the test seed data. I'll keep each stage's asserts next to the call that causes them, so a failure points at the right step.